Rudolph zombies bite too often and slide into the player. When contact ends and starts again within a second, extra damage chains stack, so the player takes more hits per second than intended. The zombie also resumes walking during contact. It should stand still and bite once per second.

In Update, whenever the first game-state check fails, the else branch writes isMove = true every frame. So the isMove = false set on contact lasts only until the next frame, and the zombie keeps walking into the player while biting. On contact, the code bites once and calls StartCoroutine(Attack()). Attack waits, bites again if isAttack holds, and restarts itself the same way. A chain still waiting from an earlier contact is never stopped, so a quick exit and re-entry leaves two chains biting in parallel.

I'll keep isMove from being forced back to true while isAttack is set. I'll start Attack by its string name and stop it by name just before each new contact starts it. Stopping by name only reaches coroutines that were started by name, so the self-restart inside Attack must use the name as well, or a chain would escape the stop. The exit handler probably passes a new enumerator to StopCoroutine, which stops nothing, so it still needs a look. The Santa, Halloween and base zombies get the same treatment. A test should check two things: re-entering contact inside one second gives one bite per tick, and the zombie stays put throughout contact.